The league/team navigation view model in the mobile app is fragile. If loading the user's teams fails, the navigation list can be left null, and later navigation breaks. Switching leagues or teams fires the view refresh without waiting for it, so errors are lost and the order of updates is unclear. Tapping import or export lineup before the contest configuration has loaded crashes. These paths should degrade quietly instead of crashing.

When the team-loading code throws, the catch block is empty, so UsersTeamsForNav keeps whatever it held before. On a first load that is probably null, and the league-switching handlers then index into it. The fix is to make sure the list is never null after a failure, while keeping any list already there. Coalescing to an empty List<TeamSummaryItemForMobile> does that, and it also avoids wiping valid data on a transient error. The three handlers that set App.teamID and App.ltuid then call updateViewForSelectedLeague without awaiting it. They seem to be async already, and the method returns something awaitable. Without the await, any exception goes unobserved and the handler finishes before the view updates. Awaiting it fixes both problems.

ImportLineup and ExportLineup read contestConfigurationVM.RostersLocked right away. If the configuration hasn't loaded yet, that is a null dereference. I prefer a quiet early return to an alert, because the user can simply try again once loading finishes, and it matches the defensive style above. Tests should check three things. A failed team load leaves an empty, non-null list. A fault in updateViewForSelectedLeague reaches the handler's caller. Import and export with a null configuration do nothing and show no dialog.